Particle events (fountains, sparks and the other emitters) break for good if they are started before the shape or guide they depend on exists. The first call to play them throws, which is expected. But every later call then skips setup, even after the missing guide, path or zone has been drawn on the canvas, so the event never builds its emitter and never renders. An event should keep reporting the missing piece until it is there, then set itself up and draw normally. A regression test should cover this for the fountain and spark events.

Each particle event's BeforeStart guards its one-time setup with _Setup. Right now the flag is set to true immediately after Layer.LoadShape(Oid), before the null check and before the lookups of guides, paths and zones that can throw ArgumentException. When any of those checks fails, the exception escapes but the flag already says setup is done. Every later BeforeStart then skips the block entirely. The emitter is never built, and the event silently draws nothing even after the user adds the missing guide. Some of the existing comments describe this "not retried" behaviour as intended, but it is what makes an event stuck.

My fix is to move `_Setup = true` to the end of the setup block in every particle event, after the emitter is built and _TimeLast is reset to -1. Then any throw leaves the flag false and the next call retries the whole setup. I prefer this to catching the exception and resetting the flag, because it keeps one exit point and needs no try/finally. Rerunning the setup from the top is probably fine: the block reassigns _Shape and rebuilds the emitter from scratch. I still need to check whether anything allocated before a failed check, such as the FlintSharp ScreenSize assignment or partially filled emitter lists, accumulates across retries. The comments in these events that describe the old behaviour have to be reworded to say the failure is retried.

The test creates an AnimatorTrackItem with a hidden ellipse as the particle shape. It adds an EventParticleFountain that references a "Canvas.zone" guide and an EventParticleSpark that references "Canvas.path", with neither guide present yet. It asserts that AnimateAt throws ArgumentException for each event. It then adds a round-rect zone and a polyline guide path, calls Start again, animates at 1000 ms onto a white bitmap, and asserts that at least one pixel is no longer white. That pins down both halves: the event still reports the missing guide, and it recovers once the guide exists.